The subslot parameter containers P_DPN_SS30 through P_DPN_SS39 pass their read/write flags to DeviceReadableWritableAttribute by parameter name. That ties these definitions to the constructor's exact parameter names, so they stop building as soon as that signature is reworked. These containers must keep compiling against the current attribute constructor. Each one must still describe a parameter that the device can read but not write, and the rest of their attribute sets must stay exactly as they are. Otherwise these diagnostic subslot entries cannot be built or shipped.

Each of the ten containers, P_DPN_SS30_Container through P_DPN_SS39_Container, returns an array of DataObjectDecoratorAttributeBase decorators. The first one is a DeviceReadableWritableAttribute written with named arguments, readable set to true and writable set to false. After it come a DependencyAttribute on ReadOnlyParameter, a CommunicationConfigCDIReadWriteAttribute with 9 and an index running from 230 to 239, and a ConstantEDDVariableClassAttribute of 4160. The named form only compiles if the constructor has parameters called exactly readable and writable. I am probably changing the attribute's constructor as part of wider work, which means those calls no longer resolve and these containers break the build.

The fix that disturbs the least is to pass the two booleans by position: true first, then false. That drops the dependence on parameter names and keeps the values the same. I could instead rename the new constructor parameters back to readable and writable. But that would shape the attribute's API around one file, when the attribute is probably used in many more places. A factory or a shared constant for "read-only" would also work, but that is more than this file needs. Its DependencyAttribute on ReadOnlyParameter already expresses the same intent.

The risk of positional arguments is order. With named arguments, the compiler puts each value in the right slot no matter how the constructor orders them. With positional ones, it does not. Before I rely on the form true, false, I need to confirm that the first parameter of the reworked constructor still means readable and the second still means writable. If they were ever swapped, these ten parameters would silently turn write-only, and nothing would fail at compile time. Because both values are plain bools, the type system gives no protection here. That is the main edge case I have to check by hand.

I also notice oddities that I am deliberately leaving alone. The comment inside P_DPN_SS30_Container reads "Subslot 31", and each later container's comment is one higher than its class suffix. The reason for that offset is unclear. Only the last class, P_DPN_SS39_Container, is declared partial. The indentation mixes tabs and spaces. None of this affects the build failure I am fixing, so I keep the CDI indices, the variable class and the dependency types unchanged. That way the only behavioural question is the readable and writable pair.

Other code that builds DeviceReadableWritableAttribute with named arguments probably has the same problem. I need to search the project for every place that uses the readable: or writable: names with this attribute and update them the same way. I will also look for any other subslot container files that follow this pattern. The constructor itself, and whatever prompted the rework, belong to the wider change and still need a look so I know the order is settled.

A test should build each of P_DPN_SS30_Container through P_DPN_SS39_Container and inspect its decorator array. It should find the DeviceReadableWritableAttribute and assert that readable is true and writable is false, using the attribute's own properties rather than the argument order. That check catches a swapped order, which the compiler would not. It is also worth asserting that the CDI indices stay 230 to 239 in order and that ReadOnlyParameter is still listed as a dependency. That confirms the attribute sets are otherwise unchanged.